The DSN control on paid working time and unpaid absences misfires. It raises an anomaly on contracts that are not full time, although the comment in the code says the control should not apply to them. For full-time contracts, it also seems not to find the hours (S21.G00.53.002) declared under the pay item, so they count as zero. It should skip part-time contracts and read the declared hours correctly.

When UniteMesureQuotiteTravail parses to an int greater than 21, the code returns early, and the comment says the control then does not apply. But it returns false. In this predicate, false most likely means "control failed". So every non-full-time contract gets flagged. Skipping the control should report success, so that early exit has to return true. Before changing it I want to confirm that true is the passing value for this control's delegate.

The second problem is the lookup of S21.G00.53.002 for type "01" (paid working time) and type "02" (unpaid absences). It uses FindValeurDonneeSoeur_AsDecimal on recupBulletinItem. If recupBulletinItem is the parent pay item and the S21.G00.53 activity block sits under it, a sister lookup never finds the measure. The value then comes back null, and the "missing counts as zero" rule marks both durations as zero. Switching both calls to FindValeurDonneeDescendant_AsDecimal should match that structure. I should check that this descendant lookup stays inside the current pay item and cannot pick up 53.002 from another item. Tests should cover four cases: a contract with quotité unit above 21 skips the control and passes; a full-time contract with a non-zero 53.002 under a type "01" activity is not treated as zero; a missing or zero value is treated as zero; and type "02" gets the same checks.